The start-up tests cover only the finished state: the fixture's main window shows the right title and company. Nothing checks the start-up as a user sees it. That means the splash status at each step, the company choice, a refused licence stopping start-up, the connection window when the stored settings fail, the database version prompts, switching to English and restarting, and File > Exit. Regressions in these paths would go unnoticed, so they need tests that leave the registry, database version and language as they found them.

The test class holds a few facts that use the shared AppFixture. The one I can see asks fx.MainWindow() for its text and labAzienda and compares them with "Jallavik ADR 3.2" and the first RagioneSociale in Azienda. The fixture's application is already started, so every step before that point is untested. I want the start-up itself driven step by step: Init, Connect, RunUpdates, Login and WindowsFormApplicationLoop. The tests should check the splash status text after each step, the main window that results, and the side effects in fraEventLog, fraVersione and the registry key Software\Jallavik\ADRFUL.

A fresh application object is needed for most of this, but BaseApp keeps a static current instance. My helper creates the app on the UI thread and puts the fixture's app back into the private oCurrent field in a Finally, using reflection. It also closes any splash that is left open. TestApp leaves out the licence step. I subclass it as StartApp, which only exposes proActivation. A test can then show that StartWindowsFormApplication returns 0 when the licence step refuses. It can also show that no main window appears, that DBVersion stays 0, and that the splash read "Lettura chiave NDJ..." while the prompt was up. I assert only the visible outcome and don't look into how the check decides.

The hard part is running a real message loop. WindowsFormApplicationLoop cannot be nested inside the UI thread's loop, because under Mono ending the inner loop also ends the outer one. Mono's X11 driver also loses events when two threads read the X server. So the body runs on its own STA thread as the program's main thread, and the UI thread is parked on an event until it finishes. The test thread drives the windows through Invoke, polling Application.OpenForms, and handles modal dialogs with BeginInvoke. Each wait is bounded (200 polls of 100 ms, and a 20 s Join) so that a hang fails the test. A simple Ui.Run would be easier, but it cannot run the real loop or the restart after a language change.

The connection tests have to restore state. For the failing-settings case I bind a TcpListener to an ephemeral loopback port and stop it, which gives a dead endpoint with Connect Timeout=1. Connect then shows a message and the connection window prefilled with that string. Cancel makes Connect return false and leaves the registry value alone. Deleting the key then makes Connect fall back to the server and save the connection string. A Finally saves the fixture's connection back to the registry. In the options window, Cancel must change neither the live connection nor the registry, and OK must change both.

For the database version, 46 must not prompt, so an answered No stays unused. At 30 the upgrade is offered: No keeps 30, and Yes brings both EventMan.DBVersion and fraVersione to 46, with two 350 events added over the two answers. At 10 RunUpdates returns false and logs one 353 event. A Finally resets the version to 46 in the table and in memory.

The language test presses mnuViewLocaleEN and answers Yes. It expects Localisation "en", one more 110 event, the Italian window disposed, and a new one showing "E&xit" and "Waste Tremcards". Localisation goes back to "it" in a Finally. The last test checks that File > Exit raises MustCloseCall and disposes the window. Companies are inserted with unique names so the login list choice is unambiguous. The class summary should list the wider scope.